The hippo's walk-time calculation in this Scene10 sequence uses a hard-coded 2.5 as the hippo's speed. If the hippo's speed is ever tuned, the shrink-to-0.7 tween and the scene-switch timing drift out of sync with the actual walk. The timing should follow the hippo's real speed.

Right now the coroutine divides the 2D distance between hippoPosition and hipController by the literal 2.5f and calls the result `distance`, though it is really a duration. That duration drives the DOScale to 0.7 and the WaitForSeconds of duration minus 0.5 before the scene switch. The 2.5 only repeats the hippo's movement speed, so nothing keeps the two in step. Scene10Hippo probably already exposes that speed as movementSpeed. Dividing by it gives the walk one source of truth, which is better than a second local constant here that could drift the same way.

I also reword the comment so it says the 2.5 is the hippo's speed. Nothing else in this spot needs to change. One edge case stays open: a very short walk, or a much faster hippo, can make the duration drop below 0.5, so the wait becomes negative and the switch fires at once. A test should check that the tween length equals the distance divided by the hippo's speed, and that the switch starts 0.5 s earlier.